The fortune cat panel still casts every value it reads from the settings cache and the cat and price tables to its row type, such as setting_info, act_neko and act_neko_price. If those lookups now return typed rows, as the same cleanup in the first-pay, invite-key and login screens suggests, the casts are leftover noise. Worse, they can hide a real type mismatch until the screen runs. I want the panel to read these values directly with no change in behaviour. That includes the fallback to the last table row when an index has no entry.

Today the panel reads act_neko_free from Cache.SettingInfo in Awake and casts it to setting_info. When the cat levels up, it looks up Cache.ActNekoList at level minus one and casts to act_neko. For the display it looks up the same list at level itself, which per the comment reads the row one past the current level. For a paid knock it indexes Cache.ActNekoPriceList with k, which is num minus maxCount plus one, and casts the result of a null-coalescing expression to act_neko_price. Every one of these casts assumes the cache gives back an untyped object. Since the other screens are dropping the same kind of cast, the cache accessors are probably now typed, so each cast here is redundant. Leaving the casts in place also means a later change to a row type fails at runtime here instead of at compile time.

Removing the casts is the direct fix. I could instead keep them, or switch them to `as` conversions like the ones being removed in LoginMain, but either would keep the type question open in the caller. Dropping them lets the compiler confirm that catInfo, priceInfo and act_neko_free have the row types the later field accesses need: level_up_reward, coin, price and value. The null-coalescing expression for the price also compiles cleanly without the cast, because both sides are the same list's element type.

The edge case I care about is the fallback. After the level-up lookup and the display lookup, the code checks whether catInfo is null and then reads the entry keyed by Count. The price lookup uses `??` for the same purpose. That only works if indexing with a missing key returns null instead of throwing, and if the keys are arranged so that Count names the last row. The old casts would have carried a null through the same way, so behaviour stays the same only if the typed indexer keeps that contract. I still need to look at the Cache definitions to confirm it does, and not assume a list-style indexer.

Beyond this file, the same cast removal applies to FirstDayPanel, InputKeyPanel and LoginMain, and any other caller of these cache members probably needs the same pass. A test should check three things: a price index past the end of the table resolves to the last price row; a level at or past the end of ActNekoList falls back to the last cat row in both the level-up and display paths; and act_neko_free still loads as a setting_info whose value the panel can use.